When the Property Loader exports all property loader groups of a sequence file, it builds its intermediate structure without any import property items or property source groups. Code paths that expect those collections get nothing to work with and may fail. The export should start from valid, empty collections tied to the current plug-in context.

In the export path, after setting pluginContext.TargetSequenceFile, the code builds an IntermediateStructureCreator from Options.CommonOptions.SequenceFile.PropertyLoaderGroups with "<All Sequences>" and the target file, and it passes null for both the import property items and the property source groups. Work on the intermediate structure now also covers import items, for example the new alias-replacement helper that walks CImportPropertyItems. So the creator or later steps may dereference those arguments. A null there means a null check in every consumer or a crash. I'd rather not scatter null guards through the creator. Passing fresh new CImportPropertyItems(pluginContext) and new CPropertySourceGroups(pluginContext) gives consumers empty collections bound to the same context, and nothing else about the export changes.

I still need to confirm that both constructors accept a CPropertyLoaderContext and have no side effects on the context. I also need to check whether other callers of IntermediateStructureCreator still pass null. A test should run a full "<All Sequences>" export and confirm it finishes with the same output as before.